The VIP lounge exchange test only checks that the player got gems or got more cash. It passes on any cash gain, even a wrong amount. The test should confirm that the reward the lounge reports is the one paid: exactly 5 gems or exactly 100 taps of cash.

Today the duplicate-reward check after clicking Exchange asserts `Gems == gems + 5 || Cash > cash`. If the gems reward is drawn, cash could still change, and nobody notices. If the cash reward is drawn, any increase passes, whether or not it equals 100 taps. Since the draw is random, I can't pin one branch by itself. But the lounge overlay says which reward it chose. So I read `VipLoungeOverlay.labelDescription.text`, treat "5 gems" as the gems branch, and assert both currencies exactly in either case. In the gems branch, gems rise by 5 and cash is unchanged. In the cash branch, gems are unchanged and cash rises by `100 * TapController.instance.baseTapValue`. Exact equality on doubles should hold, since these are whole-number adds.

The same loose pattern shows up in the economy restock test, where `Cash >= cash` should be an exact equality, since restocking should leave cash unchanged. I tighten that one too. I should check the label text for the cash branch so the string compare can't silently match the wrong thing.